The publish-product screen crashes on ordinary input. A product whose FilterInfo list does not split into exact groups of three throws when it is opened for editing, and so does opening it when the first-level product list is empty. Typing a non-number or a decimal into the width, height or price fields throws a parse exception and does not fall back cleanly. The screen should keep working: ignore trailing partial filter entries, reset bad width or height to a sane value, treat a bad price as zero, and accept decimal sizes when saving.

When a product is loaded, UCPublishProduct splits FilterInfo on commas and allocates length = temp.Length / 3 entries. The loop then runs to temp.Length, so any leftover one or two tokens index infoArray[i / 3] past its end. I'll bound the loop at length * 3 so only complete triples are read and a ragged tail is dropped. ProductManagerView has the same split-and-loop shape, so it gets the same bound. In the category matching, _product[0].LevelFirstId is read with no check, so an empty _product throws. Guarding with _product.Count > 0 keeps the existing branch for the normal case and skips it otherwise.

The width and height handlers call float.Parse inside the validity check, so text like "abc" throws instead of reaching the reset to "1". Switching to float.TryParse and treating a failed parse like an empty or non-positive value sends every bad input to the same reset. UCCropPicture has identical handlers that compare against minValue, so it needs the same treatment there. Price is parsed with int.Parse when the panel is left. A TryParse straight into product.Price with a fallback to 0 matches the empty-field behaviour already present.

SaveProduct receives int.Parse(_width) and int.Parse(_height). Since the inputs are validated as floats, a value like "1.5" passes validation and then blows up at save. Parsing as float and truncating to int fits the int parameters. That call still uses float.Parse, so I'm assuming _width and _height hold validated text, which is worth confirming. Tests should cover a FilterInfo with a non-multiple-of-three token count, an empty _product list, non-numeric and decimal width and height, and a garbage price that ends up as 0.